The InsAjaxRequest page, whose code is split across several partial files, has to build as one class against the Mediware CAS layer. Its parts carry their own copies of small private helpers. The highlight helper in this part also shows the typed search word in place of the matched text, so a name's real case is lost. Each helper should exist once, and the page's visible output should stay correct.

`HighlightWord` walks the case-insensitive `Regex.Matches` of the word over the text and HTML-encodes the text between matches. For each match it writes the encoded search word, not the matched text, so "Dr Anand" with "an" comes out with the capital A in lower case. It escapes only "." before using the word as a pattern, so any other regex character in user input changes the meaning of the match. An empty word matches at every position and puts empty spans between the characters. Because `InsAjaxRequest` is partial, every private member lands in one class. Several parts each define their own `HtmlText`, and those copies collide. I expect `HighlightWord` is either unused or duplicated in another part, but I still need to confirm that by searching the whole class before I drop it.

I am removing the helper rather than patching its regex and its replacement text. The other parts are being cut down to single shared helpers, and keeping a flawed private copy in this file works against that. If a caller turns up, it should move to one corrected helper that keeps the matched text and escapes the pattern in full. The `Sysatro`-to-`Mediware` import rename has to be finished in the same pass so the class builds. A test through `Page.Ask` should check that search results render the stored names exactly, case included, and that punctuation in the search word does not break the response.